The property expander code that builds entries from a selected element's children uses the same vague local name, `element1`, in two separate loops. One loop walks the container children through the indexer and `Count`. The other walks user elements through `UserGetElement` and `UserCount`. A reader has to work out from context which collection each variable comes from, and that makes the filter and key logic harder to review. I want each loop's variable to say which kind of element it holds. Behaviour, keys, filtering order and the entries produced must stay exactly as they are.

Both loops in this block have the same shape. Each fetches an element into a local called `element1` and checks it against `elementFilter.IsUsable` when an `ElementFilter` is set. Otherwise it calls `dlgPropertyFilterElement(selectElement, element1)` if that delegate exists. It then calls `expanderdata.AddEntry` with a key of `XmlName` plus the loop index, the "PropertyExpander" text, the element itself and its `PropertyGridColorStyleId`. The first loop takes elements from the container indexer and the second from `UserGetElement(i)`. With the same meaningless name in both, it is easy to misread which collection a given check or key belongs to, especially near the comment explaining that the key uses the index in the full container.

I am only renaming: `childElement` in the container loop and `userElement` in the user-element loop. Those names match the two collections, and nothing else changes. I considered pulling the repeated filter-then-add body into a shared helper, since the code clearly invites it. I am not doing that here. It would touch the control flow and the `continue` paths, and this task is only about readability with identical output. Each local is scoped to its own `for` body, so the new names cannot clash with each other. They probably don't clash with anything else in the method either, but I will confirm that when I make the edit.

No other code needs to change, because the locals are not visible outside their loops. Any existing tests of expander contents should pass unchanged. The checks worth keeping are that the keys still use the full-container index `i` when filters skip siblings, and that `ElementFilter` still takes precedence over the delegate in both loops.